The view models reach shared app services (network status, notifications, progress dialogs) under different names: `IAppUtils`, `wm`, `Core`. This makes the code hard to read and maintain. Every view model should use one consistently named application manager for these calls.

In the registration view model, `OnRegister` checks `IAppUtils.IsNetworkConnected` and shows its success, failure and no-internet notifications through `IAppUtils.ShowNotification`. Other view models do the same work through `wm`, `Core` or `IAppUtils`. `IAppUtils` reads like an interface type name, though it is used like a member. The login-area registration view model also has `wn` for navigation. That spread of names is the problem. I want one member, `applicationManager`, that every view model calls for these operations.

I'm renaming call sites rather than adding wrappers, so behaviour should stay the same: the offline check still returns before validation, and the same `TextSource` keys are used. The member has to be declared or injected under the new name, probably in a shared base or constructor. I still need to check that. A test should confirm that when the network is offline, `OnRegister` shows "NoInternetConnectionString" and never calls `tlsManager`.